The code that writes index.xml is harder to read than it needs to be. The XmlWriter is named `out1`, which says nothing about what it is. The path helper also stores its result in a temporary variable before returning it. I'd like this code tidied so it reads clearly. Nothing it produces should change: index.xml must come out exactly as it does today.

Today the index-writing routine creates an XmlWriter called `out1` with indented output. It writes an `index` root and one `item` element per entry, with `name` and `folder` attributes. It adds `orient` only when that value isn't null. It then closes the writer so the file is flushed. `BuildPath` joins root, `System.IO.Path.DirectorySeparatorChar` and leaf into a local `resultString`, then returns it. None of this is wrong. `out1` is simply an unclear name, and the temporary adds nothing. I'll rename the writer to `writer` everywhere it is used. I'll also make `BuildPath` return the joined string directly, using the short `Path` name.

The short `Path` name only compiles if `System.IO` is imported in this file, so I still need to check the using directives. `Path.Combine` would look tidier, but I'm keeping the plain join. Combine behaves differently when the leaf is rooted, and it skips adding the separator when the root already ends with one, so it could change paths quietly. I'm also keeping the explicit `Close` rather than switching to a `using` block. That keeps this a rename and nothing more, and the comment about flushing stays true. A test should check that index.xml is identical before and after, including an item whose orient is null, which must lack the attribute. It should also check that `BuildPath` still turns root "C:\t" and leaf "index.xml" into "C:\t\index.xml".